The print scripts stop compiling against the iTextSharp build the project now uses. That library names its black colour `BaseColor.Black` and no longer has `BaseColor.BLACK`, so every font and barcode colour that refers to the old name fails. Until the scripts build again, ticket PDFs cannot be generated. They should build and produce the same black-text, black-barcode output as before.

In `printThousand`, black is requested through `BaseColor.BLACK` in five places. The bold Arial 8 font is used for the login ID paragraph. The 9 pt `fontTilte` and 7 pt `fontPrint` are built before the three-column `tablePrint`. The EAN13 barcode image from `CreateImageWithBarcode` passes black for both of its colour arguments. The iTextSharp version in use exposes the colour as `BaseColor.Black`, so each of these references breaks the build. `print2` has the same pattern, and the fix there is the identical rename. Other print scripts probably need the same treatment, so I'll search the whole project for `BaseColor.BLACK` rather than trust this list.

I'm only renaming the member and leaving the calls as they are. Using a `new BaseColor(0, 0, 0)` literal, or pinning the old library version, would also work. The rename is the smallest change, and it keeps the code in line with how the current API spells the colour. Font sizes, styles, alignment and the barcode settings stay untouched, so the output should not change. A useful check is that the project compiles with no remaining `BaseColor.BLACK` references. A generated ticket should still show the login ID, the table text and the barcode bars and digits in black.